Adding first-run tips brings more code that uses the app's localized strings, and the short form `Resources.AppResources` in the page code-behind cannot be relied on to mean the app's string resources. Inside a page or under another namespace, `Resources` can resolve to something else or become ambiguous. Every page should keep showing the same localized alerts, titles and empty-view texts, and the reference should resolve the same way no matter what the page or nearby namespaces define.

In this export-list page, the error alert for `ExportListViewModel`'s "DisplayError" message and the two "already exported" confirmations (singular when `exportedCount == 1`, plural otherwise) all take their strings through the short name `Resources.AppResources`. The code lives in `MobileInventory.Views`, so that name only works because the compiler finds a `Resources` namespace by walking outward. A Xamarin.Forms page also has its own `Resources` member, and any new namespace or type called `Resources` closer to the page would probably win the lookup. Either case breaks the build or makes the reference depend on lookup order. Adding a `using MobileInventory.Resources` to each page and writing `AppResources.X` is a fair alternative, and new view-model code can do exactly that. In a page, though, the bare word `Resources` still sits next to the inherited member, so I would rather spell out `MobileInventory.Resources.AppResources` in full. That form cannot be misread.

The strings, the Yes/No handling and the branching stay the same. The "No" answer still has to clear both busy flags, as the existing comment says. The same rewrite has to reach every view that uses the short form: the category-add and list-type-select pages, the import/export configuration page (tips, titles, unsupported-file and cancel prompts) and the licensing-fail page's warning. Other pages probably need a search too. A test should check that the project compiles and that each alert and empty-view text still shows the same localized value as before, including both branches of the exported-count prompt.